The DNS host name and domain name boxes only respond when keys are pressed. If text is pasted from the right-click menu, dropped in, or set from code, the form does not react, so it can end up out of step with what the box shows. Any change to these fields should be picked up the same way as typing.

Right now `txtDnsDomainName` and `txtDnsHostName` are only wired to `KeyUp` handlers. Whatever those handlers do, probably validating the name or refreshing dependent state, only runs after a key is released. Some edits produce no key event: a context-menu paste, a drag-and-drop, or an assignment to `Text`. After those, the form can act on stale input. `KeyUp` is the wrong signal for "the contents changed". `TextChanged` is the event that covers every path, so I'm subscribing both boxes to it in the designer setup.

I'm leaving the `KeyUp` wiring in place for now. That means typing will fire both events, so the new `txtDnsDomainName_TextChanged` and `txtDnsHostName_TextChanged` handlers in the form's code file need to be idempotent. They should probably share logic with the key handlers rather than duplicate it. `TextChanged` is subscribed only after the default `Text` is assigned in the designer setup, so the handler does not run for that initial assignment. A test should check that a mouse paste and a programmatic `Text` change trigger the same reaction as typing.